The host's "hit" command and the trigger commands ("enter", "stay", "exit") each have their own copy of the same lookup and two-way messaging. That includes the same "no active Player and …" error. Any fix to one path has to be made again in the other, and they can drift apart. "hit" should behave exactly as it does now, but share the trigger path's logic, so there is one place to maintain.

Right now the command switch sends "enter", "stay" and "exit" to Touch with a trigger message name, and "hit" goes to a separate Hit method. The two are nearly line-for-line the same. Each finds the GameObject tagged "Player" and the first one with the given tag. Each prints "no active Player and " plus the tag if either is missing, then sends a message to both sides. The only real difference is the argument. Touch passes the other side's Collider from GetComponent, and Hit passes a new Collision whose gameObject is the other side, with message "OnCollisionEnter".

I'll fold Hit into Touch. The "hit" case will call Touch with "OnCollisionEnter", and a small local function inside Touch will build the argument. It gives a Collision for the collision message and the Collider for the trigger messages. That keeps the existing signature and avoids a second parameter that every trigger caller would have to pass. I'll also widen the summary to mention collisions.

The missing-object case needs to keep printing the same text and return before any message goes out. Triggers must still receive a Collider and collisions a Collision. A test should run "hit" against a tagged object and check that both sides get OnCollisionEnter with the other's gameObject. It should also check the trigger commands still deliver Colliders, and that a missing tag prints the message.